The interop helpers in Module1 that the connector, host and ATL string code call are known only by short, meaningless names such as gdc, gjs, gxz, fep, gzd, hpc and jlk. Reading DeleteObjects or AllocateAnsiBuffer means looking up each helper to learn what it does, and comments that refer to these names explain nothing. I want every call site and comment in this file to use names that say what the helper does, such as converting input, writing results or recording an error. Behaviour must not change at all.

The file is a set of bridges between native structures and the managed connector host. The control flow is clear, but every helper it calls has a name like gdc, gjs, gjt, gxz, gya, gyb, fep, gzd, hrg, hpc or iuy. For example, DeleteObjects, UndeleteObjects, LockObjects, ReleaseLockForObjects and DiscardLockForObjects each call gdc twice to convert the native object versions and call info. They call gjs or gjt to write results back, and gxz to record an exception in the CManagedError. Some comments use the same names ("gzd gets the address just past…", "handed to fep"), so the documentation is as hard to read as the code.

I am renaming the definitions in the other partial files to descriptive names and updating every call and comment here to match. The new names are ConvertFromNative, WriteExtObjectInfos, WriteObjVers, StoreException, AppendException, BuildServiceHostHolders, ZeroMemory, ConstructAtlModule, ClearReplacements, Compare, GetItems and GetCount. The destructors jlk, jjv, jjg, jjc, jix and jnf all become Destructor. fep is only a one-line forward to ThrowHResult, so I delete it rather than rename it, and call ThrowHResult directly. A wrapper whose only job is to forward adds a name without adding meaning. gyb is also going away, and its call site moves to AppendRecord. That function takes the HRESULT before the message, so in the InnerException loop the call becomes AppendRecord(p, -2146233088, current.Message). I have to swap the two arguments on purpose, not just change the name.

Overloading is where a mechanical rename can go wrong. Destructor now covers CMF_ACL*, KeyValuePair*, and the four host pointer types, so each host-pointer call must keep its explicit cast so the compiler picks the right overload. ConvertFromNative has a two-argument form for the object version array and a one-argument form for the call info. The arity keeps them apart, but I should check that the one-argument form is not ambiguous with some other ConvertFromNative. StoreException is the trickiest. The CManagedError* overload forwards to a CManagedErrorScope* overload with a cast, and I have to make sure it still reaches that overload and does not call itself. Because the parameter types differ, the cast should select the scope overload, but I'll confirm it. Compare must resolve for a CSimpleStringW* and a char*; that definition still needs a look. ZeroMemory is a common Win32 name, so I'll check that nothing else in Module1 uses it with the same signature.

I am not changing any logic. DeleteObjects and the other connector bridges still copy results to native code before recording ex. AllocateAnsiBuffer still raises E_INVALIDARG for a null ppBuff, a negative nLength or a null pszFixedBuffer, and E_OUTOFMEMORY when _recalloc fails. The size-growth path still zero-fills starting at the old end of the data, which matches the comment's example of going from 10 to 16 and passing buffer+10 and 6. I am updating the comments to name the new helpers.

The other partial files change with this one. They rename the definitions, remove fep and gyb, and retype the string helpers to ATL.CSimpleStringW*. Any other file that still calls an old name will fail to compile, and that failure is a useful way to find the remaining callers.

Tests should pin down behaviour, not names. A DeleteObjects call whose connector returns both results and an exception should produce the native results and an error record. An exception with an inner exception should leave one record per level, outermost first, and when serialization fails the fallback record should carry -2146233088 with the message. AllocateAnsiBuffer with invalid arguments should raise E_INVALIDARG. Growing a buffer should leave the new bytes zeroed. StringNotEquals should return 0 only for equal strings. The destroy functions should free the outer structure only when bit 0 of flags is set.